The viewer companion has no way to find out whether a newer build exists, or to fetch it. It should ask the update server about the current version and report when it is up to date. When a newer build is offered, it should download it and keep it only if it matches what the offer says. Otherwise it should refuse it and keep nothing.

The test helpers have fakes like RecordingProcesses for companion processes, but nothing that stands in for the update server. The update checker will take an HttpClient, so I want a fake that sits underneath it as an HttpMessageHandler instead of a wrapper interface around the client. That way the real URL building, status handling and content reading all run in tests. A test can then assert the exact check address, including the current_version, platform and arch query, through the recorded Asked list.

The fake has two paths. A request whose path ends in /check returns 204 with no content when Offer is null, and otherwise 200 with the offer text. A request whose AbsoluteUri equals the single FileUrl returns the File bytes. Everything else gets a 404. The match is exact, so an offer that points at another host or uses plain http gets nothing from the fake. The tests should still pin that such offers end as Failed. Other tests should pin that "no offer" and "same version" both come back UpToDate, that a good offer leaves the file in the downloads folder, and that a wrong signature or a changed file ends as Failed with no downloads folder created.